The picture-attribute strings the gatherer builds still use the "rendie" delimiter tags: [rendie:1], [rendie:2] and [rendie:3] between and after picture fields, and {rendie:#}-style tags in other builders. Whatever reads these strings now expects the "taldebex" tag name, so the saved picture, colour and size data no longer splits correctly. Every builder should emit taldebex tags in the same structure as before.

Here the loop over AttributePic joins each picture's file, the BgColor entry, width and height with "[rendie:1]". It ends each picture with "[rendie:2]" and, after each colour group, appends "[rendie:3]" to pic. The code comment carries a worked example using the same tags. The tag name is the only thing that needs to change. The indexing stays as it is: AttributePic, AttributeW and AttributeH share i, and BgColor uses j. Trimming and concatenation order also stay put, so the separators sit in exactly the same positions. I'll update the comment and example so they don't describe a format the code no longer writes.

This has to be a sweep, not a one-file fix. Other builders write the same data in the brace form {rendie:#}, {rendie:##} and {rendie:###}. There is the picid/splong loop, the PhotoUrl/LoopAttributes builder, and the "颜色{…}…宽x高" defaults for DownAddress("图片") and newsItem("图片"); the big/medium/small picture function writes the bracket form [rendie:1], [rendie:2] and [rendie:3]. If any of them kept "rendie", the consumer would get mixed formats. The collector test asserts on the 图 片 line with an escaped brace pattern, so its regex must move to \{taldebex:##\} too. It should still pin the full color-tag-URL shape. I'll search the project for any leftover "rendie" literal, especially in parsing code that splits on these tags, and check it separately.